The rounded-rectangle path helper only looks right when the rectangle starts at the origin. If x or y is non-zero, the top-left arc sits at the offset, but the right-hand corners' x and the bottom corners' y are placed as if the rectangle began at 0,0. The shape comes out distorted or clipped. Corners should follow the rectangle's real position so controls can draw rounded shapes anywhere.

Right now the top-left arc square is built at x, y, but the top-right, bottom-left and bottom-right squares are positioned from width and height alone. The right-hand squares' x is width − 2·radius − 1 and the bottom squares' y is height − 2·radius − 1. That treats width and height as right and bottom coordinates, which only holds when x and y are 0. With any offset, the right and bottom arcs stay anchored near the origin while the top-left one moves. CloseAllFigures then joins them into a skewed or inverted figure.

The fix is to add x to the right-hand squares' x and y to the bottom squares' y. I'll keep the existing "minus one" convention, so a rectangle at origin renders exactly as before. With x 0, width 135 and radius 4, the top-right square still starts at 126 and ends at 134, and I'll update the comment to match. Callers that pass non-zero offsets and have compensated for the old behaviour probably need a look. A test should check that arc rectangles shift by exactly (x, y) when the same size is drawn at an offset.